The per-unit maximum-cost evaluation and the certification code read the project's window intervention through two properties with cryptic names: one is a flag saying window replacement is part of the project, the other is its cost. Next to readable ones like SchermatureMobili and SchermatureMobili_Costo, these names make the window/shading fee split and the per-unit window checks hard to follow and easy to mix up. Everywhere the flag and cost are used, they should be read under descriptive names that say what they hold. Every calculation result must stay exactly the same.

In this module the window work is keyed on two members of ClGlobal.prog.InterventiProgetto. `aui` is the window replacement cost. It is the guard for the fee split (`aui > 0 OrElse SchermatureMobili_Costo > 0`) and the weight that divides `infoCompensi.OpereEdilizie.Serramenti.Compenso` between transmittance and shading. `auh` is the boolean that turns on window and door processing: together with `SchermatureMobili` it lets the block run, it gates the loop over `InfoInterventiAnteOperam.Porte`, and it decides whether a window marked `StrutturaOggettoIntervento` or `siTrasm` takes its cost from `op.CostoMiTE`. The logic is fine. The names say nothing, while the shading counterparts right beside them are self-describing.

I'm moving to `Serramenti_Costo` and `Serramenti`, which match the existing `SchermatureMobili_Costo` / `SchermatureMobili` pair. In the sibling modules the heating and DHW plant costs `auk` and `aul` get the same treatment, as `SostituzioneImpiantoRiscaldamento_Costo` and `SostituzioneImpiantoACS_Costo`. This file only touches the window pair. I could instead add well-named wrapper properties and leave the old members in place. That would leave two spellings of the same value, and call sites would drift between them. A straight rename at every use gives one name per concept. The price is that every reader of these members has to change at once.

Those readers include the other partial `helperValutazioneMassimali` files and the Certificazione code. There, `auh` gates `AddCostoIntervento(TipoInterventoMassimale.Serramenti, ...)` and `aui` is passed as its cost. The declarations on the InterventiProgetto class also need renaming. So does anything that fills them, such as UI binding or project load and save, which I still need to check: if names matter to serialization, a rename could break reading existing project files. The comments in this file still say "aui" and "auh". They should be reworded to the new names so the explanation matches the code.

The behaviour must be identical. The guard still allows the division only when at least one cost is positive, so a zero window cost together with a zero shading cost still leaves both rates at 0. The shading share is still taken as the remainder, so the two shares add up to the whole fee. A zero `SupSerramenti` still leaves the transmittance rate at 0. None of the `Single` arithmetic changes order, so results should match bit for bit.

A test should fix the documented example: a fee of 6000, window cost 30000 and shading cost 10000 give 4500 to transmittance and 1500 to shading. It should also cover both costs at zero (both shares stay 0) and the flag being false while shading is on: then doors are skipped, and windows under intervention get no replacement cost from `CostoMiTE`. Running the same project through the certification cost listing before and after, and comparing the totals, would confirm the rename lost no reference.